The countdown window opens with an empty list and only shows countdowns after some later refresh. It also reads the general clock collection instead of the countdown entries. It should list the configured countdowns as soon as it is shown.

Right now the AOGCountdownWindow constructor only calls InitializeComponent, so m_panelCountdownList stays empty until something else calls UpdateCountdownPanel. When it does run, it walks App.g_AESpaceTimeData.ClockSettings and keeps only entries whose CountdownClockSettings is non-null. That collection is the general clock list, and countdowns are probably meant to live in a separate CountdownSettings collection on the data object. I'm making that collection available in another file, and the loop should iterate it. The null check on CountdownClockSettings stays as a guard.

I call UpdateCountdownPanel from the constructor right after InitializeComponent, so the named panel exists before it is used. The method clears the panel's Children before rebuilding, so a later call from elsewhere won't produce duplicates. A test should open the window with a few countdown entries and confirm one control per entry with CountdownClockSettings. It should also confirm that a second update leaves the same count.